The confirm/undo popup tests break whenever the popup's look changes, because they require the popup to open with a red or green colored button right under its title. How the popup shows a row's status is being reworked, and the color should not be what the tests check. The tests should instead check what the user relies on: the right action is offered, the confirmation messages appear, and the document state on the server is correct.

Right now the two popup tests check with StartsWith that the output reads "popup: PopUpRowOpe" followed directly by "button: Red" or "button: Green". They do this on the first tap on Dolciaria, after the forced confirmation is accepted with "tap Si", on the tap on Alimentari and after the undo. That ties the tests to both the color names and the exact order of the popup's elements, so any rework of the status display breaks them even when the behavior is fine. I could just change the expected color or its position, but that keeps the tests tied to layout. The popup already shows its state in a steadier way: it offers "FORZA CONFERMA" when the document is not confirmed and "ANNULLA CONFERMA" when it is. That is what the user acts on, so I will check for those.

For the first tap on Dolciaria, I keep a StartsWith on just "popup: PopUpRowOpe", so we still know the right popup opened, and add a Contains check for "FORZA CONFERMA". After confirming, the checks for "Confermato!" and "ANNULLA CONFERMA" are enough. On Alimentari I check for "ANNULLA CONFERMA", and after the undo for "Annullato!" and "FORZA CONFERMA". The server checks stay exactly as they are: DocumentState "CON" or "DACON" and the label state back to 0. They are what really pin the behavior. Other test files are being updated at the same time, so I should also run those.